The job definition helper does not read a job's "append CSV" setting back from its conditions file, so a job that has it switched on loads as if it were off. The helper also still uses the misspelt job definition model name and several misspelt or outdated property names. The service, which now loads and runs the saved jobs itself, and a new test suite both expect the corrected model. Loading, saving and copying jobs should keep every setting, and existing conditions files on disk must still load unchanged.

LoadJobDefinition reads each setting from the conditions XML through XmlGetText or XmlGetInt, passing the element name. Every field is read by its own element name except AppendCSV, which is read with an empty string as the name. That lookup can never match the appendcsv element, so whatever the file says, the loaded job probably gets an empty or default value. SaveJobDefinition then writes that value back out, which means a single load and save can quietly lose the setting. The fix is to read the "appendcsv" element like every other field.

The wider need is the model rename. The model type is being renamed to JobDefinitionModel, with its properties cleaned up: MergeExtarctedPagesMatch and MergeExtarctedPages become MergeExtractedPagesMatch and MergeExtractedPages. The property that holds the status file path is probably now called JobStatus, and the table extraction commands are now exposed as TableCriterea (the spelling there is unclear, but it is the model's name). The service's StartJobs and RunJob, and the new tests, already work against JobDefinitionModel and a JobDefinitionHelper. So this helper has to follow the model in every signature and local: GetKingfisherJobs, LoadJobDefinition, CheckJobTemp, CopyJodefinationFiles, LoadJobDefinitionByID, SaveJobDefinition, CheckOrCreateNameTemplate and SortNameTemplate. In CopyJodefinationFiles the copy's status still comes from the path that KingfisherJobStatus builds for the new job ID. Only the property it is stored in changes.

I am deliberately not renaming the XML element names. "mergeextarctedpagesmatch" and "mergeextarctedpages" stay misspelt in both reading and writing. Correcting them would make every conditions file already on disk lose those settings, unless the upgrade step the service runs before loading were taught to rewrite them. That is a file format migration, not a cleanup. Keeping the names leaves the format alone, so old and new files stay the same shape. For the same reason I leave the namespace, the CopyJodefinationFiles method name and its parameter name as they are, since callers and the tests already import that namespace. Renaming them now would spread the change without fixing anything.

There are edge cases. A file written before appendcsv existed, or one that leaves it out, now gets the same missing-element handling as every other text field, whatever XmlGetText does in that case. That handling still needs a look, but it can be no worse than the empty-name lookup. A missing file still returns a fresh default model before any reading happens. LoadJobDefinitionByID still returns null when the file does not exist. The extract commands are still written only when TableCriterea is set and the operation is "extracttable".

Beyond this file, anything else that still names the old model type or the old property names has to move over too, so the rest of the project needs checking. That probably includes GUI code, the state holder that keeps SavedJobs, and the location validator.

A test should load a conditions file with appendcsv set and check that AppendCSV comes back as "True". It should also check that a broken file in the conditions folder is skipped and logged, not allowed to stop the other jobs loading. A save-then-load round trip should show the merge settings and name template surviving unchanged. Another test should confirm that a missing file gives the default model with no path and a "renametext" operation, and that a missing ID gives null.